When the server can't be reached, tapping the tile of an item already stored on the device should still open its details page instead of failing. Field users often lose connectivity, and the items they have already downloaded need to stay usable offline.

Today the item service's GetByServerId either returns the stored item or calls _store.Fetch. When fromRemote is true it skips the local lookup, so the fetch is the only path. If the server is unreachable, the FennofenApiException from Fetch bubbles up and the item can't be opened. A similar refresh path in the same service deletes the item on one failure but has no case for being out of reach. So the plan is to catch only the out-of-reach exceptions and return what the device already has. In GetByServerId I also map ItemNotFound to null when fromRemote is set. I'm not changing the callers, because the fallback belongs in one place.

The catch filters stay narrow so that other API errors still surface. When out of reach with no stored copy, returning null seems right. The job test should stop the server, go back to WelcomePage, tap the Fire extinguishers tile, and confirm that ItemDetailsPage shows "Check fire extinguishers" with no app error in the output.